In this search-tools code, a few identifiers are misspelled or give no hint of what they hold. The invalid-category word list is spelled "Invaild", and the local that holds a listing's end time is called `strimp`. The names should read correctly and describe their contents. That makes the code easier to search and maintain. Behaviour must not change.

This is a rename pass with no logic change. In this file, the parsing loop reads `endtime` from each item node, strips the spaces and keeps the result in a local named `strimp`. It then passes that to `EndTimeText` with the "M月d日H時m分" format. I'll rename the local to `endtime` so it matches the XML field it comes from. The field `mInvaildCategoryWords` is misspelled. I'll rename it to `mInvalidCategoryWords`, and the `Array.IndexOf` check in the category validator that reads it has to follow. The field is private to this class, so the exact-match rejection should not change.

The same misspelled field exists in another class, with its own `Array.IndexOf(this.mInvaildCategoryWords, str)`. I'll fix it there too so a search finds the one correct spelling everywhere. Other files have similarly vague names, such as `cnt2` and `no` in a row-filling loop and `maxp` for the item count, and I'll clean those in the same sweep. There is no new behaviour to cover. A build plus the existing parsing and category checks should still pass. A test could check that a listed word like "メンズ" is still rejected and that an end time still converts the same way.